An unknown command-line option is not always rejected. When the parser leaves it among the plain arguments instead of the option map, it goes unreported and the run goes ahead with a mistyped option. Any unknown option should be reported as an error.

When ErrorText is still null, the validity check walks only OptionMap.Keys and flags any key missing from validOptions. The NDesk parse does not always put an unrecognised option into that map, though. It can leave it in ArgumentList as a word starting with '-', and then the check never sees it. I'll make the loop go over the map keys followed by the arguments that start with "-", using Linq's Concat and Where. That keeps one loop and its existing reporting. It also keeps the documented behaviour that the loop does not stop, so the last unknown option checked is the one reported. I'll update the comment to say why the arguments are included. Separately, the Msi API import becomes a using static.

I still need to check two edge cases. First, whether validOptions entries are written in the same form as the raw argument, with its leading dash. If not, every dashed argument, even a correct one, would be reported. Second, a genuine positional value that starts with '-' would now be rejected, so that needs a look too. A test should pin down four things: a lone unknown option now gives the error, valid options and plain arguments still pass, a stray dashed word is reported, and with several unknown options the last one is named.